When building the settlement filter for delivery shares/demat, a book type whose second part is FU, YF, YE or FB still gets an exchange/group/settlement condition appended. That happens because the exclusion check is always true. Those book types should be skipped, so the generated query only includes the settlement conditions that are meant for it.

Inside the else branch, the code checks srtBooktype[1], trimmed and upper-cased, against "FU", "YF", "YE" and "FB". It joins those inequality tests with ||. A single value can't equal all four codes at once, so at least one inequality always holds. The condition is therefore always true, and SettlementCondition is appended to strInnerQuery for every book type, including the four that are plainly meant to be excluded. The fix is to join the tests with && so that the condition passes only when the value matches none of the four codes. I'm keeping the Trim and ToUpperInvariant normalization as it is, so " fu " is still treated as excluded.

A test should pin down that each of FU, YF, YE and FB, in any case or with surrounding whitespace, adds nothing to strInnerQuery. It should also check that some other code still adds the "( {0}.Exchcode = ... ) or" fragment. Any code that currently depends on those four codes appearing in the query probably needs a look, since their conditions will no longer be present.